In the Dynamics.AX.Application extension wrappers, each wrapper ends by calling a target method on the instance with a short, meaningless name such as erg, erh and eri. That makes it very hard to tell which parameter accessor each wrapper forwards to, or to debug and maintain the chain. The wrappers should call the parameter accessors under descriptive names that match the setting each one handles, such as team identification, team benefit, my task, max check-in, development goal, Wi-Fi validation, development course and development journal. Behaviour must not change.

Each wrapper region does its call-stack bookkeeping and pushes the count when needed. It then returns instance.erg(arg0, e), or erh, eri and so on through ern, for each block. These three-letter names do not say which parm method they reach, so it is unclear what each wrapper is for. The wrappers and the nearby comment about exactly one of the handler call or this call happening per entry are clear. Only the target names are the problem. I will point each return at a descriptively named method: __parmTeamIdentification, __parmTeamBenefit, __parmMyTask, __parmMaxCheckIn, __parmDevGoal, __parmWifiValidation, __parmDevCourse and __parmDevJournal. Each keeps the same arguments and return value, so the handler logic and call-stack handling stay as they are.

The order matters. The mapping from erg to ern is positional, so I must check that each wrapper's new target matches the accessor it reached before, not just the next name in line. The renamed methods are defined elsewhere on the instance type, so those definitions and any other callers of erg through ern have to be renamed together. Otherwise the build breaks or a call goes to the wrong method. A test should call each wrapper and check that it reaches the matching accessor with arg0 and e passed through unchanged. It should also check that the recursion count still stops the handler from running twice per entry.